When a scheduled report task is created or updated from the task forms, the schedule runner cannot tell which back-end database (MDB or SQL) the task should use. Tasks set up from Power Export already work. Tasks saved from these forms should run against the right back end as well.

Today, once the task name is validated and the task is saved, the form shows a message box saying the task was created or "has been updated" and then stops. Nothing records which back end the task belongs to. The schedule runner looks up that setting in Schedules.XML. Power Export writes an entry there and these forms do not, so their tasks probably run without a back-end setting or with the wrong one. After saving, I will call DatabaseHelper.CheckandCreateTaskSettings with the Schedules.XML path from mGlob.CurrentPath, the trimmed task name, and "MDB" or "SQL" depending on whether ADConnectionManager.BackEndDatabase is 0. I am reusing that helper instead of writing the XML myself so the entry has the same format Power Export produces, which is what the runner expects.

The other scheduling form has the same save path, so it needs the same call. The call runs after both the create branch and the update branch. I still need to check that the helper is idempotent, meaning it updates an existing entry and does not add a second one when the task is only updated. A test should save a task under each back-end value and confirm that Schedules.XML then holds exactly one entry for that name with the matching "MDB" or "SQL" value.